In the POS item search, typing an item's code does not find it. The list is filtered only by the other-language and English names, so an item whose code does not appear in either name is dropped before the code comparison runs. Codes that contain uppercase letters also never match, because the search text is lowercased and the code is not. Searching by item code should find and select the item, regardless of letter case.

Right now the filter on clsCommon.ItemList keeps only items whose NameOther or NameEnglish, lowercased, contains itmSearch. The loop after it compares itmSearch to ItemCode exactly and selects the first hit. But that loop only ever sees items that already matched by name, so the ItemCode comparison can never bring in an item by its code alone. On top of that, itmSearch is compared in lowercase against the raw ItemCode, so any code with capital letters fails even when the item is in the list. I will add an exact, lowercased ItemCode match to the filter, and lowercase ItemCode in the loop's comparison as well, so the two stay consistent. I use the null-conditional so that a missing code gives null and the comparison is simply false.

I keep the code match exact rather than using Contains, which the names use, so that short numeric input does not pull in every item whose code merely contains those digits. Selection still goes to the first item in the filtered list that matches. A test should check that a search for "AB12" (or "ab12") selects an item coded "AB12" whose names lack that text, and that an item with a null code does not throw.